Chart data points built by FEChartDataPoint carry a bar's timestamp, open, high, low and close, but no traded volume. Bars need to keep their volume so the charting module can show and use it alongside the price data.

Today the FEChartDataPoint constructor takes a timestamp, open, high, low, close, the interval in minutes and the number of decimals. It stores the prices as rawHigh, rawLow and rawClose and formats them with NumberDecimalDigits. Volume never reaches the point, so anything downstream that wants to draw or label volume has nothing to read. The simplest fix is to add a long volume argument at the end of the constructor and keep it in a rawVolume field next to the other raw values. I'm using long instead of Double because volume is a count and can exceed the int range.

Every caller of the constructor has to pass volume now. Those are probably the data loaders elsewhere in the module, and I still need to check them. The rawVolume field itself still needs declaring, probably with an accessor, and tick data (interval 0) may have no meaningful volume, so callers would pass zero there. A test should build a point and check that the volume it was given is stored as is, with no decimal rounding.